The parsing tests for `DeviceDescription` include one case that expects a line like "On: 10", a name followed by a colon and a number, to stay in `Information`. That expectation is not part of the agreed description format, and the suite should only pin the behaviour we mean to guarantee.

The enum tests feed text to `DeviceDescription().Parse` and check `Information` and `Entries`. One test, `NumberAfterTheColonDoesNotMakeAnEnumLine`, parses "On: 10\n0: Off". It expects "On: 10" as the only information line and one `EnumEntry` with value 0. The format these tests describe puts the number before the colon, as in "0: Off". What happens when a number comes after the colon is, as far as I can tell, not a specified rule. This test fixes it as if it were a contract, so any later change to how such lines are read would break it even if the change is valid.

I will delete this one test and leave the parser alone. Rewriting the test to assert some other result would just write down a different unspecified rule. The tests around it still cover the number-before-colon form and the large values, such as 0xFFFFFFFF and 0x100000000 as `EnumValue`, so coverage of the documented format stays. No production code needs to change. I should still check that no other test depends on this case.